When I add an event, fields I leave blank on the Add Event page get filled with whatever was typed for an earlier event, for example an old address or state. Each new event should save only what was entered for it and leave untouched fields empty.

Right now the Events object that the TextChanged and DateSelected handlers fill is a static field, Obj. Every AddEvent page shares that one object and AddEvent_Clicked submits it. So a field skipped this time still holds the value from the last time anyone typed it. The cause is the static lifetime. Clearing fields after each submit would also work, but it still lets two pages write into the same object and depends on every handler being reset. The simpler fix is to make Obj an instance field, so each page starts from a new Models.Events and the doc comments say so.

An event saved with no state then has an empty state, and the listing probably shows it under an empty title, which should be checked. Tests should show that a second event keeps nothing from the first (its Address is null) and that a stateless event still lists.